Printed command text comes out at the wrong scale when the program runs on Mono. The text from the PrintFormat class is drawn from a given left and top position down the page, wrapped at the right margin and cut off at the bottom margin. Under Mono, drawn strings are placed at a different scale from the page units that margins and bitmaps use. The text therefore does not line up with the rest of the page or respect the margins. The printed text should land in the same page units as everything else on every platform, wrapping and stopping at the margins as intended.

DrawString now makes a 10-point GenericMonospace Font and takes the line height from font.GetHeight(e.Graphics). It wraps each paragraph by measuring longer and longer substrings with Graphics.MeasureString until the width passes MarginBounds.Right minus left, then calls Graphics.DrawString. Every number in that loop goes through the Graphics text path. On Mono that path uses a different scale from the page's hundredths of an inch, so both the measurement and the drawing are off. A printer does place bitmaps and filled shapes correctly in page units, so that is the route I want to use.

My plan is to stop using DrawString and Font for the output and build each line as a GraphicsPath with AddString, then fill it with FillPath. For AddString the size is an em size in world units, so I convert the 10 points into hundredths of an inch myself: FONT_SIZE times 100 over 72. I pull the font size into a constant. For the line height I use the family's line spacing divided by its em height, times that size. This depends only on the font family, not on the Graphics object. One option would be to scale the Graphics transform to undo Mono's error, but that means guessing at a platform-specific factor. Building paths keeps everything in one unit system without special cases.

For wrapping I build a path for the substring one character longer each time, and compare GetBounds().Right with MarginBounds.Right. The path is positioned at (left, y), so I compare against the absolute margin, not a width. I keep the last path that fit, so the accepted line is already built and can be filled directly. The first character is always accepted (count > 0 guard), so a very narrow space still makes progress instead of looping forever. Empty paragraphs still produce one line of height, because the do/while runs once and fills an empty path. I move the bottom-margin check ahead of building the line, which avoids wasted work. The rejected path is disposed, and so is each replaced one, since GraphicsPath holds native resources. GetBounds measures ink rather than advance width, so trailing spacing is ignored. With a monospace font that is acceptable.

A test should check a few things on a page with known margins. A long command wraps so that no filled path extends past MarginBounds.Right. Line ends in the text start new lines, and "\r" is dropped. Output stops before any line would cross MarginBounds.Bottom. The line pitch equals the computed family spacing at the converted size. Ideally this is checked on both Mono and .NET printing.